The firearm service has no way to list a store's in-stock firearms together with the cost and retail price they were received at. NFA firearms and range rentals should be included only when requested. It also cannot return the firearms received on a given received item with those same prices. Inventory-with-cost reporting and receiving screens need both.

The firearm service interface currently covers bound-book work such as updating the gunsmith last-counted date, but nothing returns firearms with their cost. Cost and retail price sit on the inbound firearm records, not on the inventory row. A caller would have to join those itself, and it would probably do it inconsistently. I'm adding two methods to the interface and implementing them in the service. The first returns in-stock firearms as an inventory-with-cost model. It takes flags so NFA types and active range rentals are excluded unless asked for. The second takes a received item id and returns that item's firearms.

Price should come from the latest active inbound record. A firearm with no inbound record should get 0 rather than fail. For received items, only active serial items that actually have a firearm should appear.

Tests should cover:
- the NFA and rental filters
- the zero fallback for a firearm with no inbound record
- picking the newest inbound record when there are several